In the registry walk that finds a device's driver key, the loop variable names do not match the keys they open: key x is opened from a name called yName, and key y from zName. This makes the lookup hard to follow. The names should line up, with no change in behaviour.

The lookup runs over the subkeys of enumKey and opens each one into x. It then runs over the subkeys of x and opens each one into y. It reads ParentIdPrefix through StripInstanceID. It stops at the first entry whose subkey name or stripped prefix matches instanceID, ignoring case, and takes its Driver value. Every step is correct. The only problem is that the outer name is yName and the inner name is zName, one letter off from the keys they open. A reader checking the match condition has to work out that zName is the name of y and not of some third level.

I am renaming the outer variable to xName and the inner one to yName, so each name matches its key. I considered more descriptive names, but the single-letter pairing is shorter and fits the existing x and y declarations. The rename has to reach the OpenSubKey calls and the comparison in the if. Nothing outside the loop uses these names, since both are loop locals. A test only needs to confirm that the driver key lookup gives the same result as before for a known instance ID.